When a destination item's subscription and read/write maps are built, deciding whether to include it goes through a lookup in the item's server collection by its identifier. If that lookup misses, or finds a different object than the destination item itself, the process can throw or wrongly include or skip the item. The enabled check should rely on the destination item's own state.

Right now, when I collect destination items into serverResultMap and serverReadMap, I decide inclusion with a check that indexes into item.DestinationItem.Server.Items using GetItemIdentifier() and reads Enabled off whatever that returns. That is an extra dictionary-style lookup for an object I already have in hand. If the identifier isn't a key in Server.Items, it probably throws. If the stored entry is a separate instance from DestinationItem, the enabled state I read may not match the item I'm about to add to the list. Both map-building conditions share the same pattern, so both need the same fix.

The simplest correct approach is to read Enabled directly from item.DestinationItem, since that's the exact object being added to the map. I'm not going to add a ContainsKey guard around the lookup. That would hide the mismatch instead of removing it. The Contains duplicate check and the per-server list creation stay as they are. A test should cover a destination item that is disabled but missing from its server's Items. It should appear in both maps once, with no exception. An enabled item should stay out of both maps.